If the screen coin display is hidden while its coin count is still animating, then shown again and given more coins, it never counts again. The text stays stale. Showing the display and adding coins should always animate to the right value, without errors.

Unity stops a component's running coroutines when its GameObject is deactivated. ScreenCoinDisplay keeps a coinUpdateCoroutine field, and AddCoins probably uses it to decide whether a count is already running, which still needs a look. Hiding the display mid-count kills the coroutine but leaves the field set. After the display is shown again, AddCoins probably believes a count is still in progress and starts nothing, so coinText never updates.

The smallest fix is an OnDisable that sets coinUpdateCoroutine to null, so the next AddCoins starts a fresh count. I prefer this to restarting the count in OnEnable or to extra checks inside AddCoins, because the stale reference only arises at deactivation, and OnDisable fires exactly then. The test has to reproduce the real sequence. It builds the start scene and shows the display. It adds 500 coins and runs briefly so the count is mid-flight, then hides the display for a while. It shows the display again, adds 500, and runs long enough to finish. It then asserts the text reads "500" and that no errors were logged.